Several exporters in the RenderFormats code build a value, store it in a throwaway local, and return that local on the next line. Examples are the base-conversion routine that trims leading zeros, the font-name helper, the StreamToFile overrides, and the various color-to-string helpers. These temporaries add noise and make a reviewer look for a use that is never there. Clean these spots up so each method returns its expression directly, with exactly the same results and no change in output.

In this file, four methods follow the same pattern. One converts a number to another base, trims leading '0' characters from strBin and holds the result in r. The font-name helper replaces spaces with underscores into fontnamewith. The StreamToFile override stores base.StreamToFile's bool in istofile. SystemColorToString assembles the "r g b rg/RG" string into res. Each local is read exactly once, immediately, by the return statement. Nothing else touches it, so it is pure clutter, and a reviewer may suspect a dropped step between the assignment and the return.

The fix is mechanical: return the expression directly. I am not folding the StreamToFile override away, even though it only forwards to base. Deleting the override changes the class shape, and that would be a separate decision. The other exporters have the same pattern in their own DoubleToString, point-formatting, StreamToFile, ImageFormat getter and color helpers, so I'm cleaning those alongside for consistency.

Evaluation order and side effects are unchanged. Each expression runs once, in the same place. One thing to keep in mind is that fontfile can be null when it reaches Replace. Inlining neither adds nor removes that exception, since the same call runs on the same value. A test should compare output from these helpers before and after. Useful cases are a converted value with leading zeros, a font name with spaces, and the color strings for fill and stroke. Results should be byte-identical.